Schedules and centralized-control groups are not tied to who owns them. Any logged-in account that knows a record's id can read, rename, edit the details of, bind devices to, or delete another account's schedule or centralized group. Each of these requests should act only for the owning account: others get no data back and no change is made. The tests should show this. Separately, the test that stops the API host over MQTT sometimes sends the stop command before the host is listening, so it needs to wait until the host is actually connected.

Today the Schedule and Centralized controllers look a record up by id and act on it without checking who is calling. Schedule's Get returns a view model whenever the record exists, and Save updates an existing schedule's Name for any caller. The other schedule and centralized endpoints probably behave the same way. The controller side gains an owner check: Get only builds a view model when `_isOwner(record)` holds, Save refuses with a message, and SaveDetails checks the schedule that owns each detail. The tests are where I pin that behaviour down.

In the schedule test I already have an owner, a schedule `id`, its three detail ids and a device `dev`. Before the owner's own Binding call, I take a token for a second user through `User(2).code` and `_api.Token`. With that token I try Save (a rename to "Taken"), SaveDetails on `detailIds[0]`, DeleteDetail, Binding of `dev`, and Delete, and assert that none of them reports Ok. A stranger's Get should come back as an empty body, because Get returns nothing for a non-owner. Placing these calls before the owner's steps matters. The owner's Binding still has to succeed afterwards, and the later assertions on details and deletion still have to hold. That shows the stranger's attempts changed nothing, and it is stronger than checking return codes alone. I should still check whether the controller compares the schedule name again later in the test. The centralized test gets the same treatment with Save, Get and Delete, placed before the owner's SaveDetails. The owner's later update to the mode detail then doubles as proof that the record survived.

For SaveDetails, an edge case is a detail whose Id is new. Ownership then has to come from the ScheduleId on the submitted detail, not from a stored row. That is why the check looks at `exist ?? sd`. Passing the real schedule id with a stranger's token should still be refused. Malformed times are a separate gap: `_timeTranslate` can yield null, and `.Value` would throw, so that case now returns a message instead.

The host-stop test currently publishes "/SystemCommand/Stop" right after the process starts. If the host's MQTT client has not yet connected and subscribed, the message is lost and `WaitForExit(20000)` fails. Clients from earlier runs whose ids start with "MilerelDataTest" may still be listed on the in-process broker, and they would make a simple "is it connected" check pass too early. So I disconnect those first and wait briefly until none remain. Then I wait up to 15 seconds for a new one, which should be the host's. I add a short pause so its subscription settles, and only then publish stop. A fixed sleep would be simpler but slower and still flaky, so I prefer to wait on the broker's client list.

Other files change alongside this. The device controller gets `_hasDevice` and `_manages` checks, and its tests cover a viewer trying Rename, Allocate and AllocatedDevs. Those are handled separately from this file.